For Sub and Service users, Reset puts the branch selector back to the branch that was loaded at start-up, even after the company has changed and a different person record has been loaded. Reset should instead restore the branch of the person record currently loaded. Otherwise users get a stale branch that does not match the dealer now shown.

The field personOrgDealer holds the person record loaded in GetUserDestiny, and Reset_Click relies on it to restore the branch for Sub and Service users. When the company changes, the code loads a new person record (newPerson). It writes that record's organization into qsDealer, disables qsDealer, and sets qsBranch from it. But it never updates personOrgDealer. So after a company change, Reset falls back to the original branch, which probably belongs to a different dealer than the one now shown and locked.

The simplest fix is to assign newPerson to personOrgDealer inside the existing null check, before the controls are set. That way Reset always reads the current record, and I don't need to duplicate branch data in a second field. If newPerson is null, the previous record stays, which matches the controls that were left untouched. I'll update the field's comment and the Reset comment to describe this. A test should change the company, alter the branch, press Reset, and expect the new person's NBranchID. It should also check that Reset without any company change still restores the start-up branch.